The main window looks complete but does very little. Most of its buttons and menu items (add, update, details, print, reports, parts and customer programs, options, FTP, upload, users, creditors, help, about, exit) do nothing when clicked. If the data folder in path.txt has no vehicles.mdb, the program starts against a database that isn't there instead of asking where it is. Every command should open its form or do its job on the current data. A missing database should prompt for its folder at start. Sold cars flagged for auto-delete should be removable once they are over a year old.

Today the window's load reads path.txt into `path` and builds `cnn1` on `path\vehicles.mdb` and `cnn2` on the appointment database in the startup folder. It sets `imageDirectory` to the same folder and starts the two timers. The search fills `DataGrid` with Cars rows, with `ID` in column 0. The parts button and the timers are handled. The remaining controls and menu items are declared but have no handlers, so the window is mostly decoration. Nothing checks that vehicles.mdb exists before the connections are built.

For the missing database I want the fix early in load, before the connection strings are built. If `File.Exists(path & "\vehicles.mdb")` fails, I show the AppPath dialog, which rewrites path.txt. Then I read the first line of path.txt again. I considered failing on the first query and reporting the error, but asking up front is friendlier, and AppPath is the dialog the Database menu will open for that job as well. While in load I also enable `MenuItem4` and `MenuItem5`, the print and preview items, so they work once the window is up.

Most of the other handlers open a form modally and pass what it needs: `cnn1`, `path`, `imageDirectory`, or just nothing. I dispose the form after `ShowDialog`. After any form that can change Cars (Form1 for adding, Update), I press `ButtonSearch` again so the grid stays current. Adding vehicles keeps the existing `maxCar` limit and its message. For Update I reuse one handler. The Update/Delete menu item opens Update with no car chosen so the user can browse. The button and context item pass the selected car's ID from column 0 and set `hasParent`. Update also needs the car's delivered flag for `DelFlag`. So I append `Delivered` to the search's SELECT, which puts it at column 12 after `InvDate`. Adding it at the end keeps the ID-in-column-0 contract that the other handlers rely on.

Printing works from the DataTable behind the grid, that is, the last search. I draw a title, the date and a tab-stopped header, then rows until the margin bottom. Because rows can run over several pages, the position has to persist between `PrintPage` calls. So I keep a `printRow` field and reset it to 0 once `HasMorePages` is false. Without that reset, a second print or a preview followed by a print would start past the end. Preview and the report items share one handler that feeds `PrintDocument1` to the preview dialog.

Auto delete selects cars with `AutoDelete` and `Sold` both true and `SoldDate` earlier than today minus 365 days. It asks for confirmation and shows the count. For each car it then removes the same things Update's delete removes for one car: photos `<VIN>_1` through `_10.jpg`, and the Cars, Expenses and Garage rows keyed by the ID. I open one connection for the whole loop and close it in `Finally`. Upload reads FTP.txt for host, user, password, remote image folder and data program. It sends every jpg in `imageDirectory` and then starts the data program on `acc2sqlp.a2s`. A missing or short FTP.txt should give a message, not a crash. The customer program is found by process name and brought to front, or started if it isn't running, just as the parts button does.

AddUser and AddCreditor need a `cnn1` field for this to compile, so those forms come along. Tests should log in through the Login dialog and check that a search puts the inserted car's ID in cell (0,0). They should also point path.txt at an empty folder, answer AppPath with the real data folder, and check that path.txt now holds it and the grid loads. Auto delete is worth pinning down too. A car sold over a year ago with the flag set should go. An unflagged car, or one sold more recently, should stay.